The switch configuration code no longer lines up with the current backlight status enum. Turning a channel's backlight off on the switch config model should store the enum's clear value, the same one the CAN readers produce, so configs read, edited and written back stay consistent.

In `SwitchConfigModel`, `IsChannel1On` and `IsChannel2On` read true only when `BackLightLEDChannel1`/`BackLightLEDChannel2` equal `BacklightLEDStatus.SetBacklight`. Their setters write `SetBacklight` for true and `ClearBacklight` for false. The clear member the rest of the code now uses is `ClearLED`. The CanOpen reader builds its per-bit list from `SetBacklight` and `ClearLED`, and the encoder now packs bits from `IsChannel1On`/`IsChannel2On` rather than treating the status fields as bools. So I point both setters at `ClearLED`. I am not adding an alias for the old name in the enum, because two names for one clear state would just let the model and the readers drift apart again.

The getters stay as they are. Any status other than `SetBacklight` still reads as off, and setting false always writes `ClearLED`. If the enum has more than two states, a read-then-write round trip probably collapses them to `ClearLED`. That is worth checking, but it is not changed here.

Other references to the old member or to the renamed `CanResultCode` values also need a look. A test should show that setting each channel flag to false gives `ClearLED` and to true gives `SetBacklight`. It should also show that a bitmask decoded by the reader encodes back to the same bits.